Nothing in the island tests checks how enemies behave once the player lands. The existing visit test only confirms that loot and enemies are placed and that the raft popup returns with the loot. I want a test that puts a zombie soldier on the visited island and pins down three things. The soldier ignores a player who is far away. When the player comes near, the soldier walks over to him. Once there, it hurts him, which shows up as a "Zombie" damage event and a drop in health. Without this, AI regressions on islands go unnoticed.

Today the test that covers a visited island does its own setup inline. It resolves IDataService, reads the saved IslandModels under IslandsGenerator.ISLANDS_SAVE_KEY, takes the first model and sets its Containers. It then writes the models back, stores the island id under IslandManager.CURRENT_SAVE_KEY and calls Engine.Load on the island's SceneForStart with 3. A second test that arrives on an island with different contents would repeat all of that. The only real difference is what gets changed on the model, whether Containers or Enemies.

So I'll pull that sequence into one private static helper. It takes the container and an Action<IslandModel> that arranges the island, and it returns the newly loaded container. The island model comes back through an out parameter, because the loot test still needs it after loading. I prefer this to a helper that takes containers and enemies as separate arguments. The lambda keeps each test's intent visible at the call site, and the helper stays unaware of which fields exist. The loot test then becomes a single Visit call with its Containers lambda, and the assertions after it stay the same.

For the new test, I get the soldier list from IslandsEnvironmentObjects.GetAvailableEnemies(), filtered to Uid "ZombieSoldier". I resolve that before Visit, while the original container is still live. After loading, I find the spawned soldier through EnemyFabric.GetManagers() and pick it by GetTruncateUid. I use Single so the test fails loudly if there are zero soldiers or more than one. I need to check that the truncated uid really equals "ZombieSoldier" for a spawned instance. The name suggests a suffix is stripped, but I haven't confirmed it.

The behaviour has two phases. First I step the loop 30 times and assert the soldier has not moved at all. That pins down that a player far off on landing is not noticed, which only holds if the landing spot is actually outside the detection range; I should verify that. Exact position equality is fragile if the enemy has any idle animation or physics settling, so if this proves flaky I'll reconsider it. Second, I move the player with Movement.SetPosition to a point 6 units along negative x and 1 unit up from the soldier's start. Then I step 30 × 15 frames, which is roughly fifteen seconds at 30 steps per second. After that I assert three things: the soldier is within 2 units of the player, the Damage listener recorded a "Zombie" kind, and PlayerStatus.Health is below its starting value.

I listen on Damage before any stepping, so no hit can be missed. Hits are collected as strings rather than counted, so other damage sources, such as hunger, can't satisfy the check by accident. The health check alone could pass from such sources, which is why I also require the "Zombie" kind. Both the 6-unit offset and the 2-unit arrival bound depend on the soldier's sight and attack ranges, and I need to check them against the enemy's configuration rather than guess.